The `updateini` command of xInstallService.exe has no test for a MySQL service whose my.ini has no `[mysql]` section. We need coverage showing that the generated apv.ini still gains a `[mysql]` group with the wait timeout, alongside the usual `[mysqld]` settings. This matters because many real installs ship an ini without that group.

The existing tests drive the executables through the `Run` helper, with fake services registered via `AddService` and `SetImagePath`. For `updateini`, the tool probably reads the ini named in the service's `--defaults-file` argument and writes an apv.ini next to it with timeout settings added under `[mysqld]` and `[mysql]`. I have no case where `[mysql]` is absent. If the code only edits existing groups, the client-side wait setting would silently go missing. So I'm adding one test rather than widening an existing one, keeping the missing-group scenario isolated.

The test writes my.ini with `[client]` and `[mysqld]` only, registers MYSQL-N as running with a quoted image path and `--defaults-file`, and runs `updateini MYSQL-N x my.ini`. It asserts exit code 0 and the exact apv.ini text. The new `[mysqld]` keys should sit before the existing port, and a trailing `[mysql]` group should hold `wait_timout=68400`. I'm keeping that key spelled exactly as the tool writes it. The text also shows that `[client]` stays as it is and that line endings are plain `\n`. If the tool doesn't produce this exact output, the tool itself still needs a look.